GameDataController imports many namespaces it no longer uses, and at least one other script has the same problem. The clutter hides the file's real dependencies and triggers unused-using warnings. It also ties the class to modules such as shop, alliance, arena and pay channel that it does not need. We want the unused imports gone and behaviour unchanged.

At the top of GameDataController are using directives for many modules the class body probably never references. These include welnora, net, soldier, buyinfo, com.welnora.net.pb, shop, dailyBox, alliance, Assets.scripts.view, training, achievement, vipCards, vipGift, pay.channel, dailyLogin, arena, freshSever, fund and onlineActivity. They are likely left over from code that was moved out or deleted. Because usings only affect name resolution, dropping the dead ones changes nothing at runtime. They still add noise and make the module coupling look wider than it is.

I will drop only the directives with no remaining type reference and keep the ones that still resolve, such as army, pve, prop, officer, mail, vip, task, commander, player and atlas. The edge case to watch is a type or extension method that resolves only through one of the removed namespaces. If one exists, compilation fails or, worse, an ambiguous name silently binds elsewhere, so I need to check for that before removing each one. The same cleanup applies to another script that has unused http, login, pay, Boomlagoon.JSON and main-UI imports. The test is that the project compiles cleanly with no new errors or ambiguity warnings.